The TypeManager enum in Server.Sql has gathered a pile of alias members. The data service, the scheduler and world tools, and the client each use their own names for the same five manager kinds: GENERALMANAGER, Offensive, GM_HEADCOACH, TypeManagerHC and so on. Because of this, one value can appear in the code under several names, and it is hard to tell which names are the same thing. I want every component to use only the canonical names (Undefined, GENERAL_MANAGER, HEAD_COACH, ASSIST_DEF, ASSIST_ATT, OWNER) and the aliases to go away. Nothing the user sees should change.

The character view in Client.DataView fills four label dictionaries, keyed by TypeManager, with the trait names and help keys for each manager kind. It also fills a descriptionLabels dictionary with the help key for each kind's description. All of this is keyed by the client's own alias names: TypeManagerHC, TypeManagerAGENT, TypeManagerDEF, TypeManagerOFF, TypeManagerCF and TypeManagerUndefined. The characterType field defaults to TypeManagerHC. In the enum, TypeManagerHC equals OWNER, TypeManagerAGENT equals GENERAL_MANAGER, TypeManagerDEF equals ASSIST_DEF, TypeManagerOFF equals ASSIST_ATT, TypeManagerCF equals HEAD_COACH, and TypeManagerUndefined equals Undefined. So each alias is only a second name for a canonical member.

The problem is the enum itself. Its alias block gives the same value under many names, and the comments in it say which component uses which names. Readers cannot tell that HEAD_COACH, PlayerManager, TypeManagerCF and GM_HEADCOACH are the same thing. Worse, the code reads as if GM_HEADCOACH and HEAD_COACH were separate keys when they share a value. I am cutting the enum down to its six canonical members. Once the aliases are gone, every use of them stops compiling, so this file, the inscription page, the inscription data view, the scheduler's manager filter and the data service's team handler all have to move to the canonical names together.

I could keep the aliases and mark them obsolete. That would leave the confusion in place and spread the cleanup out with no fixed end, so I prefer a single rename across every caller. In this file the mapping is one to one. Because every alias had the same integer value as its target, the dictionaries end up with the same keys and the same values, and the labels shown do not change.

The thing I have to watch for is duplicate keys. If two aliases I map here pointed to the same canonical member, Dictionary.Add would throw at construction. I checked the enum: the six names this file uses map to six different values (OWNER, GENERAL_MANAGER, ASSIST_DEF, ASSIST_ATT, HEAD_COACH, Undefined), so there is no clash. The comment says every type CharacterType can hold needs an entry in all four label slots. That stays true for the five non-Undefined kinds. Undefined still has only a description entry and no trait labels, as before. The doc comment above characterType still says "TypeManagerHC". I should update it to OWNER so it matches the new default.

Other files also need to move off the names that go away. The inscription view checks for HEAD_COACH or GENERAL_MANAGER where it used to check GM_HEADCOACH or GM. The new-team logic switches on GENERAL_MANAGER and OWNER. ShadowScheduler filters on ASSIST_ATT and ASSIST_DEF. The DataBaseLite team handler switches on the canonical names. The client also uses TypeTimezone, and its names move the same way: the reset sets GMT_0_0 where it used UTC, and the world filter treats Undefined as "no filter" where it used None. Any remaining alias uses elsewhere in the solution will show up as compile errors, and I will fix each one the same way. There may be data or serialization code that depends on ToString() of these values; ManagerLabel.ID is built from _managerType.ToString(). That still needs checking, because an enum whose value has several names can return any one of them, and now only the canonical name is left.

A test should build this view and confirm that each of the five manager types has an entry in all four label slots with the expected trait names and help keys. It should confirm that descriptionLabels maps all six types, including Undefined, to their help keys, and that a fresh view defaults to OWNER. A second check should confirm that the enum values are distinct and that ToString returns the canonical names.